The exception variable in the catch block that handles a failure to build the point-cloud colouring is named `CVx`. That name is unclear and breaks the usual convention. It should get a conventional name so the handler reads clearly. Behaviour and the messages users see must not change.

Right now a failure while building the colour from the point cloud lands in a catch that names its exception `CVx`. What the abbreviation means is unclear, and it looks different from the ordinary `ex` form. The handler sets `gradeCor` to null, sets `fonteCor` to "FALHOU: " plus `Resumo1` of the message, and writes two warnings through `Ed.WriteMessage`. The second warning says the mesh keeps the texture colour. After the catch, the code awaits `tilesCor` and appends those pieces to `dxfs`.

I'm only renaming the variable to `ex` and updating its two uses: the `Resumo1` call, the interpolated warning and nothing else inside the block. I'm not touching the warning text or the fallback assignments. A real restructure, like narrowing the exception type, would change behaviour, so that is out of scope. This variable is local to the catch, so nothing else in the file should need to change. Any test only needs to check that a failure still produces the same `fonteCor` prefix and the same messages.